In the tea/goods consumption screens, typing a non-numeric or empty quantity and adding an item crashes with an exception. Bad or blank quantity text should simply add nothing instead of throwing. That way staff entering orders don't hit an unhandled error.

AddGoods currently reads the quantity with Convert.ToInt32 on txtQuantity.Text. Empty or non-numeric text therefore throws a FormatException before any TeaConsumerListInfo is built. The caller in the sibling form also parses the same box with Convert.ToInt32, and it throws first. Another form uses int.Parse in the same way. I'll switch AddGoods to int.TryParse and return early on failure, so nothing is added or taken off stock. I'm not adding a message here. The other AddGoods-style caller returns silently as well, and only the form that goes through AddConsume shows "请输入正确的数量！".

Zero and negative values still parse and pass straight through. This work doesn't address that, and the comment says so. I'll update the comment to state that bad text now adds nothing. I'll make the matching TryParse changes in the two related forms.

A test should check three things:
- Empty and non-numeric text add no item and don't throw.
- Numeric text records the parsed quantity as before.
- "0" and "-1" are still accepted as they are today.